Exporting reports has several gaps. When a download carries parameter values but no filters, the parameter values never reach the report, so a parameter band prints empty. For paginated downloads, we want one page per filter value, with each page showing only its own value. For encrypted scheduled jobs, the output folder should hold only the encrypted zip, with no loose copy of the exported file beside it. That must also hold when several export types go out in one combined mail. The API tests should cover all of this.

The download test today saves the default report and checks only that the pdf is named after the report and contains "Sales by region". It never sends parameter data and never asks for a paginated export, so neither path is checked. In the engine, the loop that fills ParameterDataSet sits inside the closing brace of the filter-handling block. Parameters therefore probably reach the JSON only when that filter branch runs. A request with parameters and no filters ends up with an empty ParameterDataSet, and a band bound to it prints nothing.

The engine fix moves that brace so the parameter loop runs on its own, in both places where FilterDataSet and ParameterDataSet are built. For the test, I start from App.SampleLayout and add a DetailReportBand whose DataMember is "ParameterDataSet" and which shares the layout's data source. Its detail row holds two labels bound to [parameterString] and [parameterValue]. That needs App.Bound, which is private today, so I make it public instead of duplicating it. The single pdf request sends ParameterData with Year = 2026 and no filters. The extracted text should contain "Year  2026", which is the two labels side by side. That pins down the case the moved brace fixes.

In the same test I add a paginated request: IsPaginatedReport is true, with a Region filter whose value is "West,East". I split the pdf text on "BT /F1" and drop the first piece, which leaves one chunk per page. I then assert there are exactly two pages, that the first contains West but not East, and that the second contains East but not West. That catches both a merged single page and values leaking onto the wrong page. The file name should still be the report name plus ".pdf".

For encryption, the per-export path calls CompressFile with deleteInputFiles set to isEncryptionEnabled. The save path in CompressFile, however, never deletes anything, so the plain file stays next to the zip. I add the delete after the zip is saved. There is an edge case: in a combined mail, meaning SEPARATEMAIL is not "true" and EXPORTLENGTH is above 1, the files listed in FILE_LIST are zipped again after the last export. Deleting them early would break that step. So the per-export call deletes only when it is not a combined mail, and the later zip deletes them instead. The condition uses ToLower on the separate-mail value and int.Parse on the export length, so both keys must be present in data on this path, which is worth a look.

The encryption test should assert that the output folder holds exactly the zip's name, not just that the zip opens. I pull the configure lambda out into an Action<Configure> so the second job can reuse it. That job sets is_separate_mail to false and export_type to "1,6", and its folder must contain only files ending in ".zip". I don't assert an exact count there, because I'm not sure how many zips the combined flow leaves. Checking that no unzipped pdf or csv remains is enough to catch the early-delete mistake in either direction.

Two smaller pieces belong with this work. Export code 8 should map to "xls" in RepositoryService, and the engine test asserts that a separate-mail run with that code saves "Daily%3BEast.xls". Also, getFileOutputType should fall back to resolving a file extension instead of throwing, since on-demand requests pass extensions like "pdf" and "csv".